The feedback metadata built from a result needs to know when the design run started and ended, how long it took, and which country it was for. Today the result metadata carries none of this, so feedback sent for results goes out missing that information.

Right now the result metadata only exposes DesignDomain and UsedCoordinateSystem2D, both through IResultMetaData. The feedback factory needs start time, end time, duration and country code for its metadata, and it reads through the interface. So I'll add StartTime, EndTime, Duration and CountryCode to IResultMetaData and implement them on the concrete class. The serialized members get DataMember with EmitDefaultValue off and IsRequired off, so older payloads without them still deserialize and nulls aren't written out.

I'll make StartTime and EndTime nullable, because a result may not have both. Duration is derived rather than stored, so I'll mark it IgnoreDataMember. If either time is missing it returns TimeSpan.Zero instead of throwing. Whoever fills these values in on the result side still needs a look.

Tests should check three things:
- Duration equals the difference between the two times when both are set.
- Duration is zero when either time is null.
- A round trip that omits the new fields still deserializes.